Forms in dnView create this suform control model with named arguments for the control type and the reference form: a ko table given as a table code or a table name. The constructor does not accept those names, so those forms do not compile. They should compile and set the type and reference form.

Today the constructor takes name, caption, listValues, converter, description, isDisabled and a few others, and sets only those members. ControlType and ReferenceFormName keep whatever they start with. The dnView forms pass controlTypeCode, controlTableCode and tableName as named arguments, and the compiler rejects them. Other models are getting the same kind of alias parameters and properties, so this fits that pattern. The alternative would be to rename the arguments in every form, which touches far more code.

I am adding them as optional trailing parameters, so existing positional callers stay valid. controlTypeCode is nullable, and when it is not given, ControlType keeps its current value. For ReferenceFormName, controlTableCode wins over tableName, and if neither is given the existing value stays. A test should pin down that precedence, and check that leaving all three out changes nothing. I still need to check whether any overload becomes ambiguous.